There is no way to describe a quest that takes place as a police chase at sea. The quest type enumeration covers only PoliceChase, Arcade, FreeRide and TimeTrial. Quest data and the code that reads it need a distinct kind for this sea-based police mode, so it can be told apart from the other quest types.

Today qwestType offers NULL, PoliceChase, Arcade, FreeRide and TimeTrial, so a quest in the sea variant of the police mode could only be tagged as plain PoliceChase and code could not branch on it. I'm adding a new member at the end of the enum, not reusing PoliceChase with a flag. Appending keeps the integer values of the existing members unchanged, which probably matters if quest data stores the type as a number. UserManager.GameMode is growing separately, with Duels and Null, and its stats array is still built for only the four original modes. So quest type and game mode are kept as separate lists, and I am not aligning them here.

Any switch over qwestType, probably in QwestManager or the quest UI, still needs a look so the new value has an explicit path and does not fall into a default branch. A test should check that the existing members keep their ordinal values, and that a quest tagged with the new type does not get treated as a PoliceChase quest.